Several local variables in the unfold-cube puzzle code, and in nearby top-floor puzzle scripts, have names that say nothing about what they hold. Examples are `face2`, `mid` and `diff2`. Someone reading the neighbour search, the drag-axis choice or the lagging-cube soft clamp has to work out what each value is before they can follow the logic. These locals should get names that describe their meaning, so the code reads on its own terms. Behaviour must not change at all: same comparisons, same thresholds, same motion, same audio.

In `TopFloorUnfoldCube`, the loop over `_faces` stores each candidate in `face2`. It skips the face being moved and any face that `isDropped`. It then compares the candidate's position, flattened to `position.y`, against `posN1`, `posP1`, `posZ`, `posP2` and `posN2` using a squared-distance threshold of 0.02. The name `face2` hides the fact that this is simply "some other face", so I'll call it `otherFace`.

In the drag setup, `mid` holds `_movementPivot.y`. It is only used to ask whether `_touchStartPosition.y` is above the pivot, which decides whether `_movementAxis` is rotated into the perpendicular form. `pivotHeight` says exactly that. In the lagging-cube update, `diff2` is `newPosition - targetPosition`, the vector that gets soft-clamped to `maxDistance`. `offsetFromTarget` makes the clamp line readable.

The project seems to be doing this cleanup across the top-floor scripts, and the other changed files follow the same pattern. `pos` becomes `foodForward` in the fruit pulling, `startVelocityWhole` becomes `springPosition` in the monster eyes, `distanceXZ` becomes `distanceToHole`, and `animationValue2` becomes `prevAnimationValue`. A few spots also drop a dead initial assignment or a temporary that only aliases a field. One is the `touchPos = trans.position` that is immediately overwritten. Another is `timeT`, a copy of `_walkTargetTime`. Those are also behaviour-neutral, because the first value is never read and the temporary only copies the field.

Each rename is purely local, so I only need every use inside the same scope to switch over. I also need to check that the new name doesn't shadow a field or another local in that method. I'm deliberately not touching the odd pairing of names in the face loop. There, `posN1` assigns `offsetPositive1` and `posP2` assigns `offsetNegative1`. That may look suspicious, but changing it would alter puzzle behaviour and belongs in a separate investigation. Likewise, the mixed use of clamped `deltaTime` and `Time.deltaTime` in the velocity update stays as is.

There's no new logic to test. The check is that everything compiles and the puzzles behave identically. Neighbour detection should find the same faces, dragging above and below the pivot height should pick the same axes, and the lagging cube should stay within the same soft-clamped distance. Any existing play-mode tests for these puzzles should pass unchanged.